In the stylesheet appearance editor, clicking a cell whose style uses a font that isn't installed leaves the font box empty. Clicking any other cell after that then fails instead of updating the toolbar. Moving between such styles should work normally, with the font box showing the newly selected style's font.

When the selected style changes, the toolbar update compares the combo box's current item with the style's font by calling FontFormattingToolStripComboBox.SelectedItem.Equals(selectedStyle.Font.Name). If the style's font isn't in the installed-font list, assigning it to SelectedItem leaves the combo with no selection, so SelectedItem is null. The next style change then calls Equals on null and throws. The size combo uses the same pattern, so it has the same weakness. I'll switch both comparisons to the static Equals(a, b), which handles a null on either side. I could add the missing font to the list or substitute a fallback, but leaving the box empty is honest about what is installed. A comment will record that this is intended.

For the test, the appearance tests' Open helper needs a hook to edit the stylesheet before it is saved and loaded. I'll give it an optional Action<Stylesheet>, which leaves existing callers unchanged. The test sets the "Amounts" style's font to "Missing Sans". It then selects body cells (1, 11) and (0, 11), which probably carry that style and then another. It asserts that the font combo shows "DejaVu Serif".